Opening an invoice whose origin is an NFSe should show the NFSe consult screen, but today that screen is looked up by name and does not open reliably. The NFSe record should open in its own consult dialog whenever one exists.

For an NFSe origin, the switch on BancoDados.TipoRegistroOrigemFatura passes nf to exibirTelaPorNome("ucConsNFSe", "Consulta de NFSe", nf). The comment there admits the by-name lookup fails when the control is outside the Cadastros build or registered nowhere. The same pattern appears elsewhere: ucConsFaturas is built through Type.GetType and Activator.CreateInstance, and the panel entries use Type.GetType strings. Those are being changed to direct references too (new ucConsFaturas(...), typeof(...)), so this case should follow.

I construct ucConsNFSe(nf) directly in a using block and wrap it with Funcoes.exibeUserControl(consNFSe, true, true, false, "Consulta de NFSe"). I show that form modally, then dispose it. The nf != null guard stays. I still need to confirm that ucConsNFSe has a constructor accepting nf's type and is referenced by this project. A test should check that an NFSe-origin invoice opens the dialog and that a null nf does nothing.